The owner-drawn combo boxes (mode, sort mode and score type) each create a new StringFormat on every item paint and never release it. These GDI+ objects pile up as the lists redraw, leaking native handles over a long session. Every item draw should clean up the formatting object it uses, and the centred text should look exactly as it does now.

In the DrawItem handlers for cmbMode, cmbSortMode and cmbScoreType, the brush already sits in a using block, but the StringFormat made beside it is a plain local. Each draw sets Center alignment on both axes, passes the format to DrawString and then drops it. StringFormat wraps a native GDI+ object, so these pile up until the finalizer gets to them. Owner-draw handlers run on every hover and every dropdown open, which makes this a steady source of leaked handles.

The fix with the least churn is a using declaration on the format local. It is disposed when the enclosing brush block ends, which is after DrawString, so the drawing does not change. I considered caching one static StringFormat, or using StringFormat.GenericDefault with changed alignment, but a shared instance can be mutated and that risks cross-talk between handlers. Other owner-draw code in the project has the same pattern, and the places I know of get the same treatment so the style stays consistent. There is nothing to unit test beyond the centred rendering staying the same.